Several PlayerPrefs getters in the level-selection and constants code read a value into a throwaway local variable and then return it on the next line. This adds noise to otherwise one-line accessors. Tidy them so each getter simply returns the read value, with no change in behaviour.

In LevelSelection, GetTotalUnlockLevels reads PlayerPrefs.GetInt with the "MissionMode_" key plus UIController.SelectedMissionMode into a local val, then returns it. The per-level stars getter does the same with the "MissionModeStars_<mode>_<level>" key and an explicit default of 0. The same pattern appears in the Constants getters for TotalCash, TotalScore and VehicleControl. None of these locals is used for anything else, so returning the call directly is clearer. I keep every key string and default exactly as it is, including the "buttons" default for VehicleControl.

Behaviour must stay identical. I must not "fix" anything along the way. GetTotalUnlockLevels still has no explicit default and returns 0 for an unset key, as its comment says. Other getters in the project probably follow the same pattern and are worth a quick look. A test only needs to confirm that each getter still returns the stored value, or the same default, for its key.